Creating a command currently requires the caller to cast the result of AdventureCommandLogic.CreateCommand with "as AdventureCommandLogic", even though a command is always expected back. This is noise, and a failed cast silently yields null. The command factory should return a properly typed command so call sites can use the result directly.

Right now both the command-adding path (the one that resolves a type through ResourcesManager.Self.GetTypeOfMyAssembly) and AddCommandCloning call AdventureCommandLogic.CreateCommand and then downcast with "as AdventureCommandLogic". That suggests CreateCommand is declared to return some more general base type, probably an inherited factory from the element logic hierarchy. The "as" cast hides mistakes: if the type were wrong, newCommand would be null and the crash would come on the next line, at newCommand.variables.SetString or at SetVariableGroupLogicFromOtherVariableGroupDef, rather than at the cast itself.

I want CreateCommand itself to return AdventureCommandLogic, so the typing sits in the factory, and both call sites can drop the cast. That belongs in the factory's own file, which I still need to update, and I should look for other callers that cast the same way. A test should create a command through both paths and check that the result is a non-null AdventureCommandLogic of the requested concrete type.